The commodity selection index no longer builds: its symbol-type filter names futures, energy and metal members that the EldeLin symbol-type enumeration does not have. It should compile and again compute only for futures and commodity symbols, returning False for everything else.

Right now the function exits early, with the default False result and afIndicator untouched, unless oDP.SymbolType is FUTURE, ENERGY or METAL. Those member names do not match what the EldeLin enumeration probably exposes, which appears to be prefixed names such as enuSymbolTypeStock. The same mismatch is being fixed elsewhere, for example in the relative momentum indicator. I will point the comparisons at enuSymbolTypeFuture and enuSymbolTypeCommodity rather than add aliases to the enumeration, so this code stays in line with those other call sites.

One consequence is that energy and metal both map onto the single commodity member. The condition then compares against commodity twice, and that repeated clause could be collapsed. Whether any energy or metal symbols are now classified differently still needs a look in EldeLin. A test should check two things. A future or commodity symbol should get past the filter. A stock should return False and leave afIndicator unchanged.